In the vectorisation form, if I accept one polyline, start a second and then discard it, the first polyline should still be waiting to be saved and "Salva" should stay enabled. Discarding an unfinished polyline must not make the accepted work look already saved, or it could be lost.

The form test currently draws a polyline, accepts it with butAcceptPoligonale_Click and then goes straight on to the alignment. It never covers starting another vectorisation and throwing it away. Discarding probably resets the form's editing state, and that reset looks like it also clears the "unsaved changes" state that drives menuItemSalva. If so, the accepted polyline would look saved when it is not. This is the same idea as the entity-level case elsewhere: cancelling an edit on an entity that has already changed has to leave it Modified. Here the discard should only throw away the pending polyline, not the dirty flag. I still need to look at how butDiscardPoligonale_Click handles the flag.

The test goes right after the first polyline is accepted. It calls butNewVettorizzazione_Click and then butDiscardPoligonale_Click, and asserts that menuItemSalva.Enabled is true. The rest of the scenario, the alignment and saving, then runs on unchanged.